The MediaState enum has alias members (Play, Stop, Paused) that share values with Playing and Stopped. Callers mix these names for the same states, which makes comparisons and reviews confusing. Each state should have a single name, used the same way everywhere.

Right now MediaState carries aliases: Play equals Playing, Paused and Stop both equal Stopped. The media player control's Play method sets MediaState to Play, and Stop sets it to Stop. Other code compares against Play or returns Paused. This works because the values match, but one state has several spellings, and "Paused" suggests a distinct pause state that does not exist. I'm dropping the aliases rather than renaming the canonical members, because Playing and Stopped are already the real members and callers reach them directly. That means every reference must move. In this control, Play sets Playing and Stop sets Stopped. I also need to update the view-model checks, the project's state getter (Paused becomes Stopped), and the play/pause behaviour. That behaviour's throwaway initial MediaAction becomes None.

The stored values stay the same, so runtime behaviour should not change. The aliases named Playing and Stopped, so anything persisted or compared numerically should be unaffected. Once the aliases are gone, the compiler flags any remaining use of them. The rest of the project still needs a search for string-based use, such as XAML or bindings that name "Play" or "Paused". A test should pin down that Play leaves MediaState at Playing, that Stop leaves it at Stopped, and that the project with no TimelinePlayerViewModel reports Stopped.